The test file for the match-with-lines, show-in-order and reading/speaking task pages labels its sections and header comment with the codes J28, J29 and J30. Those codes mean nothing to someone reading the tests cold. The labels should say what each section covers, so a reader can find and understand the tests without knowing those codes.

In MatchShowReadPagesTests, the three section dividers name the pages only by J28, J29 and J30, and the header comment puts those codes in front of the page names. The test names already describe behaviour, such as MatchDrawsLinesAndChecksEachPairAndAll and TilesClickedInOrderShowTheStepsThenCelebrate. The section markers are the odd ones out, because they point to a numbering scheme that is not spelled out here. I replace each code with the plain feature name the header comment already uses: match with lines, show in order, and the reading and speaking pages. I rewrite the header so it just lists those three page kinds.

This touches only comments. Test bodies, the helper that clicks a sender and then a receiver, and the assertions stay the same, so there is no behaviour to pin down and no new test is needed. Other files are changing too, and the same codes probably appear in other test files or comments there. Those still need a look so the naming stays consistent across the project.